The "Descargar XML" button on the invoice screen does not work yet. With nothing marked it should say "No se ha seleccionado XML a Descargar.", which it does. Once invoices are marked and a folder is picked in the save dialog, it should write each marked invoice's XML into that folder as RFC_Folio.xml, in compact form, show "Descargar Finalizada", and record each file in the SAT action log (bitacora_sat) as "Descargas de XML" / "Descarga OK". Today the log call is still unimplemented, so the download cannot finish. Users need the files and an audit trail of what was downloaded.

The download path on this screen ends by calling CLS_Bitacora_BAL.pushBitacoraSAT for each file, and that method only throws NotImplementedException. The class summary says it was declared for the invoice buttons to give it its work, and this button is the first one that needs it. I will make it write one row into bitacora_sat through CLS_DataAccess.ExecuteNonQuery. It will use positional parameters for Accion, Archivo, Ruta, the id (as IdDocumento), Resultado, Origen and Mensaje, so that nothing is concatenated into the SQL. A single insert per call is enough, because the caller already loops per file.

The test file already has a Click helper that presses a button and answers message boxes. Downloading also opens a save dialog, which Click cannot drive, so I need a separate Download helper. It registers a handler on the next Form. That handler first goes to the "Personal" home folder, because the dialog's last folder may no longer exist between runs. The "Personal" entry is probably not a Button, so PerformClick is not available, and I invoke the protected Control.OnClick by reflection instead. The handler then types Path.Combine(folder, "Save Here") into the "Save Here" combo box and presses "Save", and the Ui answers "OK" to the closing message. I then wait until nothing is pending and return the captured messages.

The test starts the screen and checks the empty-selection message first. It then marks the rows for RFC AAA010101AAA and downloads into a fresh "xml" folder under Dir. It pins exactly two files, AAA010101AAA_101.xml and AAA010101AAA_202.xml, ordered by name so that write order does not matter. It also pins their exact text. The first file has a nested Emisor element and keeps its " />", and the second is a bare self-closed element "<cfdi:Comprobante Folio=\"202\"/>". This probably catches any reformatting or added declaration when the XML is written.

Finally, the test counts bitacora_sat rows with Accion 'Descargas de XML' and Resultado 'Descarga OK' and expects 2L. That ties the log to one row per written file and checks that the new insert really runs. It compares against a long because count(*) probably comes back as Int64 from this data layer, which still needs a look if the assertion fails on type.